The legacy-database import still writes values from the old domain vocabulary, and it no longer agrees with how the rest of the application now describes races. Officials should land in roles that use the federation's wording (president, first and second titular commissaires, finish judge, moto commissaires, timekeepers, anti-doping inspector). A rider ticked "Partant" should arrive as actually racing, the same state that entry and FFC imports now set. Legacy passages, which never recorded which loop they came from, should not claim to be intermediate. Each imported course should also get its format, read from the legacy race type, so imported races behave like natively created ones.

Today the importer maps each "Officiels" field prefix (presid, comm1, comm2, juge, moto1–3, chrono1–2, dopage) to RoleOfficiel members named Presidence, Commissaire1, Juge, Moto1, Chronometre1, ControleDopage and so on. For engagements it sets Statut to StatutCoureur.Inscrit when the legacy "Partant" box is checked and HorsCourse otherwise. Every legacy passage is written with Boucle = TypeBoucle.Intermediaire. Courses get a Type from TypeDeCourse but nothing else comes from that column.

The domain vocabulary has been reworked. RoleOfficiel now uses the official titles: President, Titulaire1/2, JugeArrivee, CommissaireMoto1–3, Chronometreur1/2, InspecteurAntidopage. StatutCoureur has fewer states: the course repository and FFC import now create entries as EnCourse, SetPartantsAsync uses EnCourse and NonPartant instead of Partant and DecideAucun, and the stage-result purge no longer checks for Absent. The importer has to follow so it compiles and produces the same states as the rest of the app. The Officiels table stays in the same order as the legacy form, and each prefix keeps pointing to the role that matches it.

I set a checked "Partant" to EnCourse, not to some pre-start state. The repositories now use EnCourse as the default for any newly engaged rider, and an imported race should look like one entered natively. Unchecked riders stay HorsCourse, because the legacy comment says that box was unticked on purpose so later calculations are not skewed. For passages, Intermediaire was always a guess, since the legacy table has no loop information. TypeBoucle.Inconnue states that honestly, so nothing downstream mistakes legacy passages for real intermediate-loop detections.

The course now has a Format alongside Type, and the legacy TypeDeCourse column carries the information for both. I read the format from that same cell, through a MappageAncienneVersion helper, rather than inferring it later from distances or lap counts. That keeps all legacy interpretation in the one mapping class. The helper has to cope with empty or unrecognised strings, probably by falling back to a default format, the same way TypeCourse probably does today. The project is also moving to a fresh InitialCreate migration, so the schema should include the new column. How it stores the renamed enum values still needs a look.

Tests should import a small legacy fixture and check several things. Each officials prefix should resolve to its new role. A checked Partant should give EnCourse and an unchecked one HorsCourse. Passages should carry TypeBoucle.Inconnue with their lap number intact. Format should be derived for each known TypeDeCourse value and for blank or unknown input.